Assigning an entity key property (ID, Time or TargetPtID) the value it already holds still raises the change-tracking notifications. Unchanged rows can then look modified, and edits to attached keys can be rejected. Setting a key to its current value should do nothing.

Today each key setter in this entity, ID, Time and TargetPtID, calls ReportPropertyChanging, writes the field through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. It does this every time, even when the incoming value equals the stored one. ID, Time and TargetPtID together form the composite key. Code that reassigns the same key during binding or copying therefore sends the tracker a key change even though nothing differs. On an attached row, Entity Framework probably rejects that key change.

The fix I want is a plain equality check at the top of each setter that returns early when the values match. That skips both report calls and the write. It keeps the Changing-write-Changed order intact for real changes, which the comments require. Comparing after SetValidValue would be wrong because the Changing notification would already have fired. Time is a non-nullable DateTime, so == compares values, and DateTime.MinValue counts as a normal value. The sibling entities need the same guard on their key setters. A test should show that assigning the same key leaves the entity's state unchanged and raises no PropertyChanged, while a different value still notifies.